Bought data-mining boxes never move on after purchase. The card shows no countdown, there is no way to speed a box up, and a box can never be collected. Players need to see how long remains, be able to shorten the wait by watching an ad, and claim the box's currency and experience once it is ready.

Right now OnDM is only a holder of UI references. Its Start and Update are empty, so nothing on the card reacts to the box state. In DataMining, buying a box only sets buy, and upDM and openDM are empty. To tick the countdown, each card has to know which box it belongs to. So I give OnDM an id, assign it where addBoxOnTransform instantiates the prefabs, and look up DataMining in Start. On purchase, DataMining stores a ready time built from the box's time in seconds, kept in dateBox. A readyTime helper returns now when dateBox[0] is zero, so a bought box with no stored time counts as ready.

In Update, while the box is bought and not yet ready, timeCost shows hours:minutes:seconds. When the box becomes ready I set check once and rewire the button to openDM. That way listeners aren't re-added on every frame. openDM pays out, clears buy and calls updateDM. Speeding up goes through AdsManager reward type 4. The ad only reports back through a callback, so the pending box index has to be stored on DataMining before the ad is shown. The reward takes 30 minutes off the ready time, or sets it to now if less than 30 minutes remain.

One thing still needs a look: check is set when a box becomes ready, and neither openDM nor purchase ever clears it. A box bought a second time would then never switch to the claim button, so I should confirm where check gets reset.

Tests should cover:
- the countdown text while the box is waiting;
- the button switching to "Получить" exactly once;
- the payout from openDM;
- the ad reward clamping the ready time to now.